The calendar combo editor switches off the text box's leave notification to its owner while the drop-down is open and switches it back on at close-up. It does this by reaching straight into the text box, and that access probably does not resolve or compile against how the text box is exposed to the editor. The editor needs to build again with the same behaviour, so that focus moving into the drop-down does not make the owner treat the edit as left.

Today the drop-down path sets Me.TextBox.DisableOwnerOnLeaveNotification to True before it looks up the CalendarComboEditorUIElement. DoCloseUp closes the drop-down through DropDownManager.CloseDropDown on the host control, sets the flag back to False, and then calls Focus. The trouble is probably that the DisableOwnerOnLeaveNotification member cannot be reached through the TextBox property from inside CalendarComboEditor. I am not rewriting the open and close logic. I will add a TextBoxDisableOwnerOnLeaveNotification property to the editor itself and mark the class Partial, so the property can sit in a separate partial file and both call sites only need to change their target. Other classes across the project are being made Partial in the same way.

The new property has to write through to the same text box state the old code touched. It also needs a decision for the case where the text box has not been created yet, which still needs a look. The order has to stay the same: suppress the notification before the drop-down opens, and restore it before Focus runs at close-up. A test should open and close the drop-down and check two things. The owner gets no leave notification while the drop-down is open, and after DoCloseUp the flag is back to False so normal leave handling works again.